The private flag in DoodlePref that records whether stored preferences have been loaded needs to be renamed to a different spelling. Nothing about the behaviour should change. The lazy loading of coins, the first-open flag and the on-sale buy count must work exactly as before, and every place that checks or sets the flag must use the new name consistently so the class still compiles.

Right now `initialized` is a private bool that guards `init()`. `init()` returns early if the flag is already set. Otherwise it sets the flag and reads values such as `isFirstOpen` from PlayerPrefs, where a missing "firstOpen" key defaults to 1 and so counts as a first launch. `GetOnSaleBuyCount`, `SetOnSaleBuyCount`, `AddCoins`, `GetUserCoins` and `SaveCoins` each call `init()` first when the flag is false. This is only a rename of a private field. I'm not restructuring the guard, for example by folding the repeated checks into `init()` itself. That would widen the change beyond what is asked. I'll keep each call site as it is and only swap the identifier. The new spelling looks unusual, and I can't tell from this class why it is wanted. Whether anything outside the class relies on it through reflection or serialization still needs a look. As a private field it should otherwise be invisible to callers.

What has to change is every reference: the declaration, the early return and the assignment in `init()`, and the guard in each of the five accessors. If I miss one, the build breaks, so the compiler catches it. Behaviour doesn't change, so existing tests should pass unchanged. Any test should confirm that calling an accessor before `init()` still loads stored values once, and that a second `init()` call returns early without reloading.